Calls to the user service in AvatarManager, and in the other managers, pass bare numeric message IDs such as 135 and 1. Nobody can tell which server operation a call targets, and a wrong number is easy to miss. Each call should name its message type in a readable way.

Right now UpdateAvatar calls UserServiceCall with 135 for the update-active-avatar request, and the avatar list fetch passes 1 for the get-avatars request. Nothing beside each number says what it means. You can only check it against the request type built on the line above, for example GSFUpdatePlayerActiveAvatarSvc or GSFGetAvatarsSvc. The same thing happens across the codebase: chat uses 89, 107, 105 and others, collections uses 332, and quests use 334. So this isn't only an avatar problem.

I'll swap each literal for a named member of GSFUserMessageTypes, such as UPDATE_PLAYER_ACTIVE_AVATAR and GET_AVATARS. I'll do it in every manager, not just here, so the call sites stay consistent. A comment beside each number would rot and wouldn't be checked by anything. A shared named set of message types can be checked. The values must stay exactly the same, so the wire traffic doesn't change. I still need to check that UserServiceCall accepts these members directly, or whether they need a cast to the int it takes now. A test should confirm that each named value matches the old number it replaces, for example that UPDATE_PLAYER_ACTIVE_AVATAR is 135 and GET_AVATARS is 1.